The test client harness logs on the way App.Relogin does, sending both the RT and the MI log on. The login window, though, only sends the RT log on. That mismatch means tests cannot check behaviour that depends on the real first log on. They also cannot replay what happens after a reconnect. One case is whether a PIN session survives a reconnect and relogin, so that Change PIN still accepts the old PIN. The harness should model both paths faithfully.

Right now the harness's LogOn sends an RTLogOnData frame and then an MIDataLogOn frame, then pumps until OnLoginData fires. Its summary says it copies App.Relogin. That makes every test start from a double log on, which the login window's SendLogin never does, since it sends RT only. So a test passes even if something quietly relies on the MI log on having happened. I want LogOn to send the RT log on alone, matching the first sign-in. The after-reconnect path goes into a separate Relogin that sends the RT and then the MI log on. It builds them from DSet.LoginData's UserId, Password and TerminalId, as the app does on every reconnect.

Relogin does not wait for an answer. I am not certain a relogin raises OnLoginData again, and the caller can pump for whatever it expects. Tests that already call LogOn and then ask for MI data now run with RT only. The trade-list test needs a comment that MI still answers. A new test should log on, send the PIN, and disconnect. It then reconnects, calls Relogin, and asserts that RequestChangePin with the old PIN gets a success reply naming the PIN.